The launcher never updates itself. A feed's manifest can already describe a newer launcher, with its version, file and SHA-256, and the launcher already accepts `--no-self-update` and `--updated`. Nothing acts on any of this, so players keep whatever launcher they first installed.

When the feed offers a launcher newer than the one running, the launcher should fetch it first, verify it and put it in place of itself. The new launcher should then restart with the same arguments and carry on, for example still playing under `--auto play`. `--no-self-update` must skip this step.

Today `Loaded` in the form invalidates, saves the `--shot` picture if asked, and then clicks whichever hit matches `--auto`. The manifest already parses `LauncherVersion`, `LauncherFile` and `LauncherSha256`. `Options` already keeps `Raw`, `NoSelfUpdate` and `Updated`. None of these is consulted anywhere in the form, so the missing piece is the step that uses them. `Start` calls `Process.Start` directly to run the game.

I want the check at the top of `Loaded`, before the shot and the auto click. Then a stale launcher never draws a screenshot or starts the game. The condition is:
- the manifest names a launcher,
- neither `NoSelfUpdate` nor `Updated` is set,
- `new Version(m.LauncherVersion)` is greater than the running assembly's version.

I use a strict greater-than, not inequality, so an older feed cannot downgrade a newer build. The `Updated` guard matters independently: if the downloaded file reports an unexpected version, the restarted process still won't loop forever. I set `busy` so the button is inert meanwhile, and run the work through `Work` so the download stays off the UI thread.

The work itself:
1. Download to `exe + ".new"` and run it through the existing `Check` against the SHA-256.
2. Delete any leftover `.old`, rename the running exe to `.old`, and move the new file into its place. Windows allows renaming a running image but not overwriting it, so I'd rather not replace the file in place. A separate updater executable would be one more thing to ship.
3. Start the new exe with the quoted `Raw` arguments plus `--updated`, then close on the UI thread.

Because the original arguments travel along, `--auto play` or `--shot` still happen in the new instance. Arguments containing a quote would break that simple quoting; the launcher's own flags don't contain quotes, so I'll accept it. I'll pull the `ProcessStartInfo` construction into a small `Run(exe, args, dir)` helper that both `Start` and the relaunch use.

Other edge cases:
- `File.Delete` on a missing `.old` is harmless.
- A damaged download throws from `Check` before anything is renamed, so the running launcher stays intact.
- A malformed version string throws from `new Version`, which should surface through the normal error path, but that is worth a look.

The test needs an end-to-end case. I copy the built launcher to two temp names so the real build output is never renamed. The feed offers game 1.0 and the built exe as launcher version 99.0, which is surely newer. Launching the first copy with `--auto play` must end with the game's "FreightTrain is running" in what `Launch` returns, proving the restarted launcher went on to play, and `a.old` must exist. Launching the second copy with `--no-self-update` must exit 0 and leave no `b.old`. This probably needs `Launch` to take an optional exe path and `Feed` to write a launcher entry with its hash; I need to check those helpers.

Since the launcher entry and the pass-through flags are now exercised for real, I can trim the unit tests:
- The notes test keeps "not a list gives empty" and "no entry gives null", and drops the launcher field assertions.
- The options test keeps unknown-flag skipping, `--root` resolution, a trailing `--auto` yielding null, and the `ArgumentNullException` for a bare `--root`.
- The parts test builds its JSON once with a size placeholder, so the 1000/999 cases differ only in that number.